The level and tutorial scene builders each construct the same UI pieces by hand: the top shutter with its animation events and press handling, the win menu with its score spot, three stars and star animation, and buttons that message a component on themselves. The copies have already drifted. The tutorial's win menu plays no star sounds, and the main level's win menu only shows a full star because another scene builder patches the sprite name afterwards. I want each of these pieces defined once, so every scene gets the same working shutter and win menu.

Right now LevelScenes carries two private helpers, Event for building an AnimationEvent and Button<T> for a button whose tk2dUIItem sends to itself and which gets a component of type T. TutorialScenes has SelfButton<T>, which is the same as Button<T> under another name. Both files then spell out the top shutter inline. They make a boxed TopKerkere sprite with an Animation clip that fires StartGoingDown at 0 and EndGoingDown at 0.5, add the TopKerkere script, and add a tk2dUIItem that sends ToolkitButtonDown to itself. Both also build the win menu inline: a WinMenu sprite with WinManagerScript, countInterval 50, a WinScoreLoc, three EmptyStar sprites and a StarAnim prefab.

The copies disagree in ways that look like accidents. The tutorial's win menu sets fullStarSpriteName to "FullStar" but never assigns oneStarAudio, twoStarAudio or threeStarAudio. The level's win menu assigns the audio but leaves fullStarSpriteName unset. CustomerScenes fills that gap by reaching into main.winMenuLevel after the fact, with a comment saying the menu is built by LevelScenes. That cross-file patch depends on build order and is easy to lose. The cause is simple: each scene owns its own copy, so a fix in one never reaches the other.

My plan is to move all three pieces into Build, next to the existing Button, Sprite and Box helpers. Build.Button<T> becomes the one self-targeted button and replaces both Button<T> and SelfButton<T>. Build.TopKerkere(pos, height) takes the only values that differ between the scenes, 100 for the level and 60 for the tutorial, and returns the TopKerkere component so callers can still wire top.button and take its gameObject. Build.WinMenu(pos, textPrefab) sets both fullStarSpriteName and the three audio clips, so every win menu gets stars and sounds. I could leave a small per-file helper in each scene, but that keeps the duplication the task is about, and Build is already where shared construction lives. The Event helper is then used only once, by BottomKerkere, so I will inline that AnimationEvent and drop the helper rather than move something with a single caller.

The win menu's child positions have to come out as offsets from pos. In the level the menu is at (3000, 400, -30), with the score spot at (3000, 480, -31) and the stars at y 380 and x 2900/3000/3100. In the tutorial the menu is at (3000, 480, -30), with the score at y 560 and the stars at y 460. Both fit the offsets (0, 80, -1) and (±100 or 0, -20, -1), so the layouts stay as they are. One thing I need to check is component order on the shutter. The old code added TopKerkere before tk2dUIItem, and the new helper adds tk2dUIItem first and uses AddComponent instead of Build.Add. I should confirm that Build.Add does nothing extra and that TopKerkere's Awake or Start doesn't depend on that order.

Other places need updating too. The CustomerScenes line that sets fullStarSpriteName becomes redundant and should go, along with its comment. Every call site in LevelScenes and TutorialScenes switches to Build.Button<Button>, and the tutorial's "Next" and "LevelSelection" buttons use it as well. The win-menu buttons that are still parented to main.winMenuLevel keep working because the caller takes .gameObject from the returned script.

For testing, I would build each scene and check the following. The top shutter has its two animation events at 0 and 0.5, and a press reaches ToolkitButtonDown. Both win menus have fullStarSpriteName set to "FullStar", non-null star audio, and children at the same world positions as before. The self-targeted buttons send to their own GameObject. The tutorial's newly added star sounds are an intended change and should be confirmed by actually winning the tutorial.